Cloning a VM in the wizard breaks when the VM starts with more vCPUs than the chosen host allows. The vCPU control's limit comes from the host, but its starting value is the VM's current count. A value above the limit is rejected, so the page fails. The wizard should instead default to the host's maximum, and the clones should get that count.

The clone settings page sets vCPUsUpAndDown.Maximum from getMaxNumberVCPUs() before setting Value, because NumericUpDown throws if Value is above Maximum. Value is then GetCurrentVCPUs() as is. When the source VM has more vCPUs than the limit, the assignment throws. I want to clamp the starting value to the maximum with Math.Min rather than raise the maximum. The host limit is the real constraint. Silently offering an impossible count would only fail later, at clone time. When the VM is at or below the limit, its own count is still the default, so nothing changes for the usual case.

To test this, I'll reuse the existing Filer7 lab scenario. Before running the wizard, I edit the lab's pool.json so labvm has VCPUs_max and VCPUs_at_startup of 16. That is more than the smaller host's 4. The wizard should still run through with only "Cloning" captions. The test should also assert that labvm_clone1 comes out with VCPUs_at_startup of 4, which pins the clamping end to end. Editing the JSON needs Newtonsoft.Json.Linq and System.IO in the test file.